The installer helper has some cosmetic clutter. Three methods pad the `folder = RequireGameFolder(folder)` assignment with extra spaces, though nothing is aligned with it. The staged temp-file name is built by joining two string literals that could simply be one. These make the code look unfinished and add noise to reviews. I want it tidied so it reads cleanly. Behaviour, including the exact temp-file names and the Vietnamese error messages, must not change at all.

`CheckTarget`, `Install` and `Uninstall` each start by calling `RequireGameFolder`, and each assignment has extra spaces before the equals sign. They do not line up with anything nearby, since the next line is a different statement in each case. I am collapsing them to a single space. In `Install`, the staged path concatenates `"winhttp.dll."` and `"nth-"` before the GUID. Merging them into `"winhttp.dll.nth-"` gives the same string, so the staged file still sits beside the target, and File.Move and File.Replace stay on one volume as the comment requires. The backup name built from `target + ".nth-"` is already one literal, so I am leaving it alone.

This is whitespace and a literal merge only. The control flow, the running-game check, the SHA-256 validation and the commit/rollback logic do not change. A similar tidy-up, dropping a fully qualified `System.Threading.Tasks.Task.Delay` to plain `Task.Delay`, is going into another file at the same time, so this is a general cleanup rather than a fix. No new test is needed. Any existing tests of install and uninstall should pass unchanged. If staged names are checked anywhere, they should still match the `winhttp.dll.nth-<guid>.tmp` pattern.